The pre-file check's naked-node rule misreports lot lines that end on a sloped right of way. When the right-of-way line climbs in elevation, an end that lies on it in plan can still be flagged, and the distance reported for a near miss is off. Gaps should be judged purely in plan, whatever the curve's elevation, so surveyors see real gaps only, with true distances.

Right now both the open-ends helper and the naked-node rule call `GetClosestPointTo(endPoint, false)` with the full 3D end point and only drop Z afterwards. That fixes flat curves at another elevation but not sloped ones. On a line that climbs from z = 0 to 12, the 3D-nearest point is pulled along the line toward where its elevation matches the end's. In plan that point is somewhere else. So an end that sits exactly on the right of way in plan can be measured as a gap, and a real gap gets a wrong distance. Zeroing Z after the search cannot fix this, because the wrong point has already been chosen. The fix is the overload that projects along `Vector3d.ZAxis`, which returns the nearest point in plan. `false` stays, so the curve is still not extended. Both places must change together, since one decides whether an end touches and the other measures and reports the gap. Their comments also need updating.

The test should pin down both outcomes against a right of way from (-10, -10, 0) to (110, -10, 12), with a lot line running down from (50, 0). If the line ends at y = -10, it lies on the right of way in plan and there should be no naked-node defect. If it ends at y = -9.5, there should be exactly one, and its message should read "0.500 from right of way".